When a second receipt is opened in this tool, the payment dialog is still handed the item total carried over from earlier receipts. Each receipt should start from zero, so that the amount offered for payment covers only that receipt's own items.

Right now `_total` is a running sum of item amounts returned by each item dialog, and it is passed to the payment dialog. The doc comment says that within the form it is only ever added to. Nothing clears it. So after one receipt is paid and a new one is opened with `buttonReceiptOpen_Click`, the new payment prefills with the old receipt's sum plus the new items. The field lives as long as the form, not as long as a receipt, and that is the cause.

The reset belongs where a receipt begins. I set `_total = 0` at the top of `buttonReceiptOpen_Click`, before `_service.OpenReceipt` is called. I prefer that to clearing after payment, because payment may be cancelled or fail, and the open is the single clear boundary. If the open call itself fails, the total is already zero, which is harmless. I also update the doc comment to match. A test should pin that two receipts opened in a row each pass only their own item sum to the payment dialog.